When the API returns an error whose body is not JSON (for example an HTML or plain-text error page), the error parser throws. That exception replaces the original API error and hides what the server said. Such bodies should come back as an ordinary API error carrying the raw text.

Right now the error handler reads the response stream and passes it straight to JsonConvert.DeserializeObject<dynamic>. If the body is not JSON, that call throws. The throw happens inside WebCall's catch, so it replaces the ApiException and the caller never sees the server's reply. The existing comment even documents this as the current behaviour. I want to read the body into a string first, then try the parse. If it fails, I fill apierr with the same "An unknown exception!" placeholder code used when the code is missing, put the raw body in message, and return early.

I am catching JsonException rather than all exceptions, so that unrelated failures still surface. Reading the body once up front also lets the fallback use it. JSON bodies should keep the existing code and message extraction unchanged. The comment needs updating to match. A test should feed a plain-text error body and check that the placeholder code and the body text come back as the message, with no exception thrown. An empty body probably still needs a look.